Constructing a NetworkBox is fragile. The base control can lay out or recolour before the four address fields exist, so the constructor sets the back colour and border on the base directly, bypassing the control's own properties. The bounds logic also has to guard against missing fields. The initial colour and border should go through the normal property path, so the fields and the control agree from the start. A freshly created box should read "...", round-trip a dotted address, and report field edits, capping any value over 255.

Today the array `_fields` is allocated empty in its initializer, and the TextBoxes are filled in later in the constructor body. Anything that runs earlier sees null slots. That includes the base constructor, and also the colour and border assignments at the top of our constructor. That is why the constructor writes `base.BackColor` and `base.BorderStyle` instead of our own properties. It is also why each box copies `BackColor` by hand, and why `SetBoundsCore` checks `_fields[0] != null` before forcing `PreferredFieldHeight`. Our overrides are probably meant to push colour and layout to the fields, but they can't be trusted until the fields exist.

C# runs field initializers before the base constructor. So I'll build the four TextBoxes in a static helper called from the `_fields` initializer. It will set their alignment, `MaxLength` of `FieldLength`, `TabStop` false and `Tag` index. Being static, it can't touch instance state. The event hookups (`OnFieldKeyPress`, `OnFieldKeyDown`, `OnFieldTextChanged`) therefore stay in the constructor, as do `Controls.AddRange` and the initial `Size`. With real boxes in place from the start, the constructor can assign `BackColor` and `BorderStyle` through our own properties, so the per-box colour copy goes away. The null guard in `SetBoundsCore` goes too, leaving only `_autoHeight`. An alternative is to keep the guards and add more null checks in every override, but that only spreads the fragility. I should still check the other overrides for similar guards that are now dead.

One subtlety: `PreferredFieldHeight` may now be computed while the base constructor is still running. It probably depends on the fields' font, which should be fine once the boxes exist. A test should cover construction and the field behaviour. A new box's `Text` is "...". Setting "192.168.0.1" fills `Controls[1]` with "168" without raising `FieldChanged`. Typing "300" into field 2 gives "192.168.255.1", with `FieldIndex` 2 and `Value` "255". Setting "..." clears the box again.